Every time the member list is rebuilt, the grid gains another CellClick subscription. One click then runs the member-loading handler several times. The tests should catch this by checking that, after the list is rebuilt, the grid's CellClick event holds exactly one handler.

The fix in the main window detaches FnOnClickDGVListMembers_CellClick before attaching it again. That keeps the grid at one CellClick handler however often the list is rebuilt. To pin this down, a test has to count the handlers. An event exposes no count from outside the grid, and simulating clicks would only show the effect indirectly. So I'm adding a helper next to the existing OnCellClick invoker in the test helper class. It reads the grid's event table through Component's non-public Events property and indexes it with the key in DataGridView's static CellClickEvent field. Then it returns the length of the invocation list.

This relies on internals. The CellClickEvent field name is what Mono's DataGridView uses. I should check that it holds under the runtime the tests actually run on. If the key is missing, the lookup probably returns null and the helper throws instead of returning zero. Each field or property lookup that fails would likewise surface as an exception. The test that rebuilds the list will assert that the helper returns 1.